The message-kind enumeration in UDPMessager uses opaque names, ZMsg1 through ZMsg12. Anyone reading the receive-file form, the message dispatcher or the tests has to hold a mental table to know that, for example, ZMsg7 is the reply to a file-send request and ZMsg12 is the per-chunk acknowledgement. That makes the file-transfer handshake hard to follow and easy to get wrong. The members should carry names that say what each message is: login, login reply, text message, file data, cancellation and so on. Every use across the project should read accordingly, and protocol behaviour must not change.

The receive-file form is a main user of these values. On a timer, if more than 2000 ms pass without data, it re-sends an acknowledgement built from GetSendFileBackInfo, and it sends the same acknowledgement after each chunk is written. Once _received equals _length it sends a completion notice carrying _uid, stops the timer and closes the writer. When the user accepts or refuses, it answers with GetReplyResult(1) or GetReplyResult(0). When the user cancels mid-transfer, it tells the sender with the uid. All of these go out as ZMsg12, ZMsg9, ZMsg7 and ZMsg11. Nothing at the call site says which is which, so the meaning lives only in the dispatcher's comments and in the handler names.

The dispatcher already names its events after the meaning: Login, LoginBack, TxtMessageReceived, TxtMessageBack, Logout, AskSendFile. The tests wait for strings like "AskSendFileBack …" and "SendFileData …". So the natural names for the members are already in use. I mean to rename the members to match them: Login, LoginBack, TxtMessage, TxtMessageBack, Logout, AskSendFile, AskSendFileBack, SendFileData, ReceiveFileOK, SendFileStop, ReceiveFileStop, SendFileDataBack. I prefer this to adding comments or aliases beside the old names, because aliases would leave two spellings in circulation and the opaque one would keep spreading.

The rename must keep the underlying numeric values unchanged, since they go on the wire. If the enum has explicit values I keep them. If it relies on implicit ordering, the order of declaration must not shift. I still need to check how the value is serialised in the sender and parsed back. Any place that converts the enum to a string, or parses one, would also be affected by a rename and needs checking. The test events are built from handler names, so they should be unaffected.

Every reference has to move together, or the build breaks. That covers this form, the dispatcher's switch, the send-file form, the main form, and both test files, including the loop that sends each file message kind with a truncated payload. It also covers direct SendString calls for login, text and logout. Other files probably use the enum as well, so I will search the whole solution for "ZMsg" afterwards.

As for tests, the existing ones already exercise the full handshake: accept, refuse, a lost chunk recovered by the timer resend, cancellation from either side, and malformed payloads being dropped. Once they are updated to the new names, passing means the mapping was preserved. Swapping a pair, such as ReceiveFileStop and SendFileStop, would surface as a wrong status label, so those assertions are the ones that matter. A small check that each member's integer value is fixed would guard the wire format against future reordering.